The status printout of the headless game driver says too little to follow a run without looking at the screen. Today it gives the wave, kill and time labels, gold, the player's name and health, live enemies, hired companions, and the names of visible windows and gates. It leaves out the wave type, joystick mode, HUD health text, the FPS readout, spirit, what the player holds or carries on the back, which action buttons are up, which animations are running, and what each open window actually says. It also does not say which buttons in those windows can be clicked right now. All of this should be in the status so a scripted session can be read and checked from text alone.

Status() prints two lines of state and then the tail of the log. The first line joins gm.waveLabel, killLabel and timeLabel texts with gold from PlayerWallet, the current player's name and vCharacter.currentHealth, the count of tagged enemies whose health is above zero, and the names of active, playable, non-main v_AICompanion objects. The second line lists every active CanvasGroup with alpha above zero, adds "NextWave button" when gm.nextWaveButton is active, and then gives each gate's last state and any vMeleeWeapon lying without a parent. Window names alone don't tell me what a dialog says, and the player's gear and the HUD buttons can't be seen at all.

The plan is to reorganise this into three lines. The first becomes HUD text as the player sees it. Alongside the existing labels it gets gm.waveTypeButtonLabel, gm.joyModeLabel, vHUDController.instance.healthText and the Text on the HUDFPS object. The player name and health move to a new second line, which also shows currentSpirit. I look up vCharacter once into a local so the component isn't fetched twice. Reading the HUD's health text rather than only the number shows whether the HUD agrees with the character.

The second line covers the body and the controls. For weapons I take each vMeleeWeapon under the player and name its parent, which tells a hand from a back slot. For "also on Spine" I find the SpineObject in the player's children and list its direct children that carry no vMeleeWeapon, so sheathed items show up without repeating held weapons. Buttons become a fixed set: nextWaveButton, the HUD attackButton, gm.lockOnButton and the reward ad button's transform, kept only when active. That replaces the special case that added NextWave to the window list. Running animations come from Host.All<Animation>() filtered by Host.Playing, which probably returns the current clip or null. That helper, Host.Clickable and the new GameManager fields (hudPanel, controlsPanel, the labels, lockOnButton, rewardAdButton) and vHUDController.attackButton all need checking elsewhere. Wherever they're missing they have to be added with the right accessibility.

The third line lists windows with their content. Each visible CanvasGroup other than hudPanel and controlsPanel is followed by its active, non-empty Text children in hierarchy order. Those two panels are skipped because their texts are already on the lines above. A Text whose parent has a Button that Host.Clickable rejects gets marked "(no clicks)". That catches a button that is drawn but blocked by a non-interactable state or an overlay.

There are edge cases to think through. GetComponentInChildren<SpineObject>() is dereferenced directly, so a player without one throws. The same goes for a missing HUDFPS object and for a Text with no parent. I accept this for a debugging tool, but it's worth knowing. Held weapons assume a parent, which is true for anything under the player. With string.Join so common now, a small Join helper keeps the lines readable. It should go at file scope next to Status, assuming the script allows local or top-level functions there.

A test should run a short scripted session and assert on the text. It should check that the first line carries the wave type and FPS, that the player line shows spirit and a held weapon with its parent name, and that an open dialog lists its texts in order. A disabled button should be marked "(no clicks)", while the HUD and controls panels appear by name only.